In block puzzle rounds, when a placement reaches the target score and also clears lines, the round is won before the clear's points are counted. The next round then starts with a total that is missing that clear. The win should count the full result of the winning move.

Today the win watcher subscribes to currentGameRoot.ScoreProperty and fires with Take(1) on the first value at or above the level's TargetScore. Score rises in steps. The placement adds its points first, and any row or column clear adds more after that. So when the placement alone crosses the target, the win handler runs at once and sets GameState.Win. The win flow probably carries the total forward before the clear is scored, and the saved total loses the clear.

My fix is to trigger on the board's BP_Eat stream on BlockPuzzleBoardViewModel instead. I am assuming it fires once the placement and its clear are fully resolved. I would then check Score against TargetScore, still with Take(1), and keep clearing GameStartDisposables first. I still need to confirm that BP_Eat fires on every placement, including ones with no clear, and fires after the clear's score is added.

The test should seed a nearly full row with Score just under the target, drop the winning piece so it completes the row, and check that TotalScore is unchanged after the round advances.